When the resource archive cannot be unzipped during installation, the error shows up in a message box and is then swallowed. Installation carries on and reports success with nothing unpacked. A broken archive should instead make the install fail so that the host rolls it back.

In the installer's unzip step, the inner catch around extraction currently shows the exception message in a MessageBox and then drops it. The outer catch for copy errors also only shows a dialog. Nothing ever reaches the installation host, so it cannot tell that the step failed. I'll keep the message box but rethrow as an InstallException that wraps the original error, because that type is what the host reacts to by rolling back. The outer catch (Exception ce) would grab that exception and swallow it again, so I'll add a filter that excludes InstallException. Genuine copy failures keep their current dialog-only behaviour.

The test writes plain text into resourceDesc.vdt so the zip read fails. The message box would block the test, so an Application.Idle handler closes any open form. Run calls Install through reflection, which means the test should expect a TargetInvocationException whose InnerException is an InstallException.